The achievement data's completion flag is spelled `isDOne`, which is easy to mistype and inconsistent with normal naming. It should be `isDone` everywhere it is used. That includes the achievement list screen that sorts finished and unfinished achievements, so the code reads cleanly and behaves as before.

The list-building code here loops over the achievements twice. The first pass instantiates `achievementGO` under `parentGrid` for entries whose `GetAchievementDataByIndex(x).isDOne` is true. The second pass does the same for those where it is false, so finished items come first. The only issue is the odd casing of the field name. Because it is a public field, renaming it breaks every reader and writer at once. The manager's `UpdateAchievements` early return, the completion branch that sets it true or false, the reset path, and `AchievementItemUI`'s claim-button logic all need the same rename. I could add an `isDone` property that wraps the old field, but that leaves two names for one thing. A straight rename is cleaner.

The edge case is serialization. If this field is serialized by name, in inspector data or in whatever `SaveAchievements` writes, existing data could lose the done flag after the rename. That probably needs a look, and perhaps a `FormerlySerializedAs` attribute. A test should confirm that the project compiles, that done achievements still list before undone ones, and that saved completion state survives a reload.